The cash-document printouts choose between "DOWÓD WPŁATY" and "DOWÓD WYPŁATY" by comparing the stored document type against the bare numbers 5 and 6. Nothing says which document kinds those numbers mean, so a reader cannot tell whether the titles are right. The checks should refer to the project's named document types, and the printed titles must stay exactly as they are now.

In this file the title is picked in two places, both from CBase.rdr["DocTyp"] parsed to an int. A switch sets Tytul to "DOWÓD WPŁATY" for 5 and "DOWÓD WYPŁATY" for 6, and any other value leaves Tytul untouched. The values are right, but nothing ties them to the rest of the code, so they have to be checked by hand. The same cleanup is happening elsewhere: print-type checks move to CBase.PRINT_TYPE, statistics indexes to CBase.STATISTIC, and one document-type switch to DocType. The matching values here are the cash-in and cash-out receipts, CBase.DOCUMENT_TYPE.DT_WKP and DT_RKP.

C# switch labels need constants, so I cast the members, as in (int)CBase.DOCUMENT_TYPE.DT_WKP, rather than converting the parsed value to the enum. That keeps the no-match behaviour the same, since there is still no default branch. I still need to confirm that DT_WKP is 5 and DT_RKP is 6. A test should check that documents of type 5 and 6 print the same two titles as before, and that any other type leaves Tytul as it was.